If the app is started without an internet connection, the splash screen should show a "No internet connection. Tap to try again." error. Once the connection returns, the app should reach the catalog and register the device's push id with the server, instead of staying stuck on the splash screen.

The existing test in this class covers a normal start. Push registration leaves exactly one matching device on m_bdServer. Nothing yet covers a launch with m_dDevice.Connected set to false. In that case the splash flow has to show the HUD error and stay on SplashActivity. When the connection comes back, it must carry on into MainActivity "Catalog" and register the push id. The app-side handling of the retry probably needs a look, so I am adding a test that pins this down.

The test sets Connected to false, launches, and asserts the exact HUD text on the screen. It checks that a "hud" tap while offline still shows SplashActivity. Then it restores the connection and taps again. It asserts that the catalog opens and that the server holds a device whose PushId matches the stored "pushid" preference. It uses Contains rather than Single because the point here is that the device is registered at all. The duplicate check belongs to the other test. The server's device list is read under its lock, as the existing test does.